In the WPF PDF viewer, text offsets and character spacing come out wrong. When a text run's width or height is measured from the rendered TextBlock, the result is scaled back by a hard-coded 1000. That assumes text is always rendered at that scale factor. Glyph advances, vertical-encoding offsets and Tc spacing should be consistent with the font scale actually used for rendering. Otherwise text is misplaced or overlaps.

Several places convert a measured TextBlock size back into text-space units by dividing by a literal 1000. These are the measured width used as actualWidth when positioning a run, the Offset advance for vertical encodings and for runs with no explicit width (width == -1), and actualwidth in the Tc > 0.01 character-spacing branch. Each time, the TextBlock is measured with infinite constraints, and its DesiredSize is read and divided. The divisor only matches if the font was scaled up by exactly that amount when the block was built. TextState exposes a FontFactor, probably the multiplier applied to font size at render time. If that factor is anything other than 1000, every measured advance is off by the ratio, and the drift accumulates along a line.

I am replacing the literal in these measurement-derived conversions with TextState.FontFactor, so measuring and rendering share one constant. The separate division of width and dxTotal by 1000 when dx is computed stays as it is. Those numbers look like glyph widths in the font's own thousandths-of-em units, not measured pixel sizes, so they are a different conversion. Whether FontFactor is already used wherever font size is set still needs a look. A test should render a run without explicit widths, a vertical run, and a run with Tc > 0. It should check that successive glyph offsets match the expected advances.